The plant-wide section of the printed list information shows free counts for UE, BE, BA, AA and AE. Today these counts are filtered by usage state and link state, so the numbers probably miss points in some states and do not describe the whole plant. The five counts should be taken without regard to whether a point is used or linked. The printed overview is meant to state the plant's capacity, and people rely on it when planning or documenting an installation.

In the "Gesamtanlage betreffend" block, each of the five fields freeUE, freeBE, freeBA, freeAA and freeAE is filled by one call to CCommonManagerFunctions.getStatisticCount. Each call passes listDevices, a fixed type constant (2047u, 2049u, 2147483649u, 2147483672u and 1046524u), USED_MASK.all and LINK_MASK.all_no_status. The last two arguments narrow which points are counted. From its name, all_no_status probably leaves out certain link or status combinations, so the plant-wide figure depends on the current wiring state and not only on the point types. That is the wrong basis for a figure meant to describe the whole plant.

The enums already have a DONT_CARE member for both masks. Passing it says "do not filter on this criterion" directly. I prefer that to two other options: adding a new mask combination, or changing getStatisticCount itself. getStatisticCount probably has other callers that still want the filtered behaviour, so I leave the function unchanged. I also keep the type constants as they are, because only the usage and link filtering is in question. The Modbus figure comes from getModbusStatistic, which does not use these masks, so it stays as it is.

I still need to look at the other callers of getStatisticCount, for example any on-screen statistics. If they use the old masks, the printed overview and the UI may now show different numbers, and that would need either alignment or a clear distinction. I also need to confirm how getStatisticCount treats DONT_CARE, so that it really skips the check and does not match nothing. A test should build a device list whose points cover used and unused states and linked, unlinked and status-linked states. It should then check that each of the five fields reports the count for its type constant regardless of those states.